The listing page for GCM staff, and several other data pages, wrap almost every access to the repeater's data provider in long chains of casts: the repeater provider to GeneralListControlProvider, its DataProvider to RecordDataProviderBase, the search box to WebControl, and similar ones elsewhere. The declared types already fit, so these casts add nothing and make the search-filter, paging and navigation code hard to read and easy to get wrong when edited. Please remove the redundant casts, keeping the page's behaviour exactly the same: search, permission handling, paging, row selection and the link to the edit page.

Today the listing page reaches its data through the expression ((GeneralListControlProvider)(this.PageProvider.Repeater1RepeaterProvider)).DataProvider every time. It does this when preparing the select and count commands, when setting FiltroAtual to "1 = 2" for a user without view permission, when building the LIKE filter over GCM_GUERRA, GCM_NOME, GCM_RG, GCM_CPF and GCM_FUNCAO, and in the catch fallback. It also uses it when handing the provider to RepeaterPagerControler.ControlPagesButtons, when syncing rows in DataListProviderSinc during ItemDataBound and during Load, and when reading GCM_ID to build the Cadastro_GCM.aspx?Param_id= URL. In the filter assignments the provider is cast a second time, to RecordDataProviderBase, just to reach FiltroAtual. DefineStartScripts casts txtPesquisa to WebControl before passing it to Utility.SetControlTabOnEnter.

None of these casts are needed for the compiler. The same pattern shows up in other pages, and one of them already stores the repeater's provider in a GeneralDataProvider local without a cast on DataProvider. So the cleanup is to drop the casts and use the members directly. I prefer that to the other idea the code suggests, which is caching the provider in a local variable the way that other page does. A local would change where the provider is fetched and would need care around the try/catch and the permission branch. Plain removal leaves every statement in its place and order.

The risk in removing a cast is in overloads and hidden members, not in compilation. First, if RecordDataProviderBase redeclares FiltroAtual with new instead of overriding it, then assigning through the uncast provider would set a different member, and the search filter or the "1 = 2" guard would quietly stop working. I need to check how FiltroAtual is declared along the provider hierarchy before dropping that cast. Second, if Utility.SetControlTabOnEnter has an overload that takes the text box's concrete type, removing the WebControl cast would change which overload runs. The same question applies to DataListProviderSinc and ControlPagesButtons if they have overloads on provider types. I also need to confirm that Repeater1RepeaterProvider is declared as GeneralListControlProvider or a subtype. Otherwise the build tells me at once, which is fine.

The sibling pages get the same treatment so the code base stays consistent. The other list page's provider local and its two DataListProviderSinc calls lose their casts. The key splitting uses the char literal '§' instead of Convert.ToChar("§"), and drops the object cast on the value added to ValorCampos. The Telerik grid pages drop the IDictionary cast on ExtractValues, the GridColumn/GridEditableColumn cast on column.DataType.Name, the RadAjaxControl cast on AjaxPanel, the GridEditableItem cast on dataItem, and the string[] cast on DataKeyNames. Each one carries the same overload-resolution question. The column filter cases still cast to GridEditableColumn for GetActiveDataField, which is really needed and stays.

Comments are worth keeping as they are. They explain why "1 = 2" is used, why Repeater1Index must exist before DataBind, and why the Load-time sync reads the keys saved in ViewState. All of that behaviour stays the same.

A test should pin down that behaviour, not the syntax. A user without view permission still sees an empty list. A search term matches on any of the five columns, and an empty term still lists everything. Paging still writes the shown page back to Repeater1_PageNumber. Clicking a row still opens Cadastro_GCM.aspx with that row's GCM_ID. Enter in the search box still moves focus. On the grid pages, Contains, DoesNotContain, StartsWith and EndsWith filters still produce the same SQL fragment.